The main window code and the profile page code have collected small readability problems. A field name is misspelled as "Nofify". Delegate and lambda parameters use misleading names such as `e` for a sender or timer state. A method parameter is named for "process name" although the method matches exe paths or window names. There are redundant temporaries, an unused result variable, and a needless lookup of the window from inside itself. The profile page also sets one checkbox twice. Clean these up with no change in behaviour, so the code is easier to read and maintain.

This is a tidy-up pass, and the rule for all of it is that behaviour must not change. The field `NofifyIconExitRequested` is misspelled. Its only jobs are to be set in `NotifyIcon_ExitItemClicked` and to be checked in the closing handler, where, when `Settings.CloseToTray` is on, it decides between hiding to the tray and really closing. I rename it to `NotifyIconExitRequested` everywhere it appears. It is private, so no other file is affected.

The anonymous handlers use confusing parameter names. The `Loaded` delegate names its sender `e` and its `RoutedEventArgs` `p`, which reverses the usual convention. The two `System.Threading.Timer` callbacks call their state object `e` in one place and `p` in the other, although neither uses it. I change these to `sender, e` and `state`. The profile page's two `Loaded` lambdas get the same `(sender, e)` treatment. None of these bodies refer to the parameters, so the renames are only cosmetic. I still check each body before renaming to make sure nothing shadows an outer `e`.

`FindProfileForExeOrWindowName` takes a parameter called `ExeOrProcessName`. It is PascalCase, and it names the wrong thing, since the method name says exe or window name. I rename it to `exeOrWindowName` and update both `Regex.IsMatch` calls. The matching logic stays as it is: first the full string, then `Path.GetFileName` of it, with exceptions swallowed.

Three small simplifications come next. In the delete-profile handler, `temp` only holds `ProfileList.SelectedIndex` for a moment. It is read after `Remove`, so assigning `ProfileList.SelectedIndex - 1` directly reads the same value at the same point. The existing comment relies on the selected row always ending up at index 0 or above, and I leave that comment in place. When a profile page is opened, the code casts `Window.GetWindow(this)` to `MainWindow` in order to reach `Settings`. This code runs inside that window, so it is probably just this instance, and using `Settings` directly reads the same collection. In the manual dialog, `var result = dialog.ShowAsync();` is never read, so I drop the variable and keep the call as a fire-and-forget.

On the profile page, `ApplyProfileToUI` sets `MultiDisplayMode.IsChecked` twice in a row, so I remove the duplicate. I also rename the handlers `LSFGMode2_SelectionChanged` and `LSFGMode3_SelectionChanged` to `LSFG2Mode_SelectionChanged` and `LSFG3Mode_SelectionChanged`. That is more likely to match what the controls are called. However, these handlers are probably wired up in the page's XAML, so the `SelectionChanged` attributes there have to change too, along with the direct calls in `ApplyProfileToUI`. Otherwise the build fails, or a stale name ends up pointing nowhere. I need to check the XAML before settling on this.

Because nothing functional changes, a test should show that the old behaviour survives. With `CloseToTray` on, closing the window hides it to the tray, and choosing Exit from the tray closes the app. Deleting a profile moves the selection to the previous row and the list refreshes. Selecting a non-default profile opens a page bound to the right `Settings.GameProfiles` entry. Changing the LSFG 2 and LSFG 3 mode combos still raises `ProfileChanged`. Matching by full path and by bare filename, with `*` and `?` wildcards, still returns the first profile that matches.